The JJ test scene is missing the first three children on each bet seat, value and suit group, and their wheel buttons. GameJJ reads its chip as child 3 of these objects, so the chip shows up at the wrong index and its label can't be checked. The scene needs those three children so the tests can confirm that clearing bets empties the seat's chip value text.

JJ(root) names each seat "vs", parents it under betBtnContainer and names its wheel twin with a "W" suffix. It also sets tab and ConnectButtons on the three rowButton groups and tab, row and ConnectButtons on the four columnButton groups, then fills in chip values and wheel items. It creates no children under the seats, groups or wheel buttons. GameJJ's code reads the chip it creates on one of these objects as child 3. In this bare scene that chip ends up at some other index, so any lookup of the chip by position misses. I want a test after clearBtn to assert that seat "12"'s valueChipG label reads "" again, and that can't work until the layout matches.

Rather than building full placeholder objects, I'll call GetChild(2) on each seat transform, wheel seat, row and column group, and their wheel counterparts. In this host, that is probably what fills in children 0..2, though how GetChild behaves here still needs a look. That way GameJJ's chip becomes child 3 everywhere it reads it. I'll cover the wheel variants too, because the chips are likely made there the same way. The comment on JJ should also say that these children exist and why. The new assertion pins down both that the chip sits where the code expects it and that clearing resets its text.